In the item-management service, several local variables carry names that say little or mislead. The batch soft-delete method uses `_roles`, `allowRs`, `list`, `str_itemIds` and `tab`. The single-item delete repeats `_roles` and `allowRs`. The stored-procedure call path names a DataSet `reader`. Anyone reading this permission-gated, hand-built SQL has to stop and work out what each one holds. Please rename these locals so the names state their contents. Behaviour, SQL text and permission checks must stay exactly as they are. This is a readability cleanup only.

The batch delete method reads the current user's roles into `_roles`. It loads the roles allowed for this company and category from `CooItemAuths` into `allowRs`. It builds a `list` of parameter placeholders, `@itemId0`, `@itemId1` and so on, and joins them into `str_itemIds`. The delete goes ahead only if some role in `_roles` is in `allowRs`. It then queries every child of the requested items into `tab`. If any child's indexId is missing from the request, it returns. Otherwise it soft-deletes by setting status to 0. The single-item delete repeats the same role check under the same names. Further down, `reader` holds the DataSet from the "does this per-company procedure exist" query.

None of this is a bug. The problem is that the names hide intent. `list` actually holds SQL parameter names, and `str_itemIds` reads as if it held the ids. The comment above it has to explain that it holds placeholders, not values. `tab` is the set of child rows. `reader` suggests a SqlDataReader, but it is a DataSet used as an existence check: zero tables means the procedure is missing. `allowRs` is an abbreviation, and `_roles` carries a stray underscore prefix.

So I rename them. `_roles` becomes `roles` and `allowRs` becomes `allowedRoles`, in both delete methods so the two checks stay consistent. `list` becomes `paramNames` and `str_itemIds` becomes `itemIdParams`, which matches what the existing comment says they contain. `tab` becomes `children`, because the loop checks that every child is also in the request. `reader` becomes `procLookup`. I keep `proCols`, `strPara` and `procParas`, since they already describe their contents well enough. `sqlp` stays too. I considered deeper changes, such as pulling the duplicated role check into a helper or building the IN list with `string.Join` instead of `Aggregate`. I am leaving both out so this stays a pure rename with no behavioural risk. The existing comment that `Aggregate` throws on an empty list still holds, because of the early return when `itemId.Count == 0`.

A rename in C# has some edges to watch. The lambda parameters `i` and `j` in the `Aggregate` call, and `x` in the role checks, must not collide with the new names. They don't. The `foreach` variable `i` and the `for` index `i` live in separate scopes and are unchanged. The concatenated SQL strings have to pick up the new variable name in both the select and the update. That keeps the placeholder text produced exactly the same. Every use of `reader` in the procedure path also has to move to the new name: the `Tables.Count` check and the `Tables[0]` access. Any leftover use would fail to compile, so the build catches omissions. These are locals, so nothing outside the methods depends on them. No other file needs changes.

Behaviour should be identical. The SQL text sent to the database, the parameters and the return paths all stay as they are. That covers the silent return when no role matches, the early return when some child is not in the request, and the return when the procedure is missing.

Tests should pin down the existing outcomes rather than the names. A caller without an allowed role changes nothing. A batch holding a parent but not all of its children is skipped. A batch holding a parent and all of its children sets status to 0. A missing per-company procedure makes the call return quietly. If these tests already exist, they should pass unchanged.